The LTC5x device model files carry many using directives that nothing in them references. In the DatasetOnlineMenuContainer partial class these include directives for CoDIA.Base types, device actions, plug-in interfaces, the DDHelper base, framework reflection and DD050 data types. This dead weight causes IDE and analyzer noise and hides which namespaces each file truly depends on. The directives should be gone, with the code still building and behaving exactly as before.

The partial class DatasetOnlineMenuContainer, derived from HARTOnlineSessionBase, opens with a long list of global:: using directives. Several look unused by this file: the CoDIA.Base BasicDateTimeTypes, BasicTypes, BasicValueRepresentations and BasicArrayTypes namespaces, DeviceApplication.DeviceActions, DeviceApplicationModules.PlugInInterfaces, Repository.DDHelper.Base, Framework.Reflection and EDDDataTypes.DD050. I plan to drop exactly those. I keep the DataObjects, EDDDataObjects, HART protocol, constraints, rules and dependencies, and System.ComponentModel.Design directives, because the class body in this file may still rely on them.

The same cleanup applies to the sibling files in this namespace. There I remove unused Infrastructure, Interfaces and ENUM8/ENUM16/Flags directives, plus the EDDEnumeratedValues and DataObjectConfiguration aliases that nothing refers to. Since this is a partial class, I still need to check that no type from a removed namespace is used by simple name anywhere in this file. An extension method from one of those namespaces could also be lost without it being obvious in the code. The build is the real check: a clean compile with no new errors and unchanged behaviour. I add no new tests. The existing tests for this device model should simply keep passing.